Error checks across the VOCALOID audio-engine wrappers use inconsistent result names. This file compares against VEAudioEngineError.VAERR_Success, and placement code compares against VE_ERROR.VE_ERROR_NONE. Callers should test one uniformly named success value so the checks read the same everywhere.

In the audio buffer list wrapper, the constructor calls VAECreateAudioBufferList and throws an ApplicationException if the result is not VEAudioEngineError.VAERR_Success. The add method returns false when VAEAddAudioBuffer does not return that same value. Elsewhere, results from AddOrReplaceAudioPlacement and RemoveAudioPlacement are checked against a separate VE_ERROR.VE_ERROR_NONE. Since the enum is already named VEAudioEngineError, the VAERR_ prefix on its members adds nothing. I am settling on one enum whose success member is simply Success. Keeping two enums and mapping between them would leave the inconsistency in place. In this file only the comparisons change. The throw-on-failure constructor and the false return from the add path stay the same.

The enum declaration and the P/Invoke return types also need updating. Any other member with a VAERR_ prefix should be renamed the same way, and its numeric values must stay identical to the native codes. Callers in the placement code that still read VE_ERROR need to switch over, and I still need to check for any others. A test should confirm that Success keeps the native success value, so the constructor does not throw and the add method returns true on a success result.